The column-validation loop over the expected schema uses the loop variable name `e2`, which says nothing about what it holds. That makes the checks for missing columns and type mismatches harder to read and review. Give it a descriptive name and leave the behavior and messages unchanged.

The loop walks `expected` and checks each entry against `DataTablosu.Columns`. If the column is absent, it appends "Eksik kolon". If the column exists but its `DataType` differs exactly from the expected `ColType`, it appends "Tip uyuşmazlığı". Every problem goes into one `StringBuilder`, and extra columns are allowed. The logic is fine. The issue is the name `e2`, which reads like a leftover or a clash-avoiding suffix and hides that each item is an expected column spec. I'll rename it to `expectedCol` everywhere it appears inside the loop body: the `Contains` check, both interpolated messages, the column lookup and the type comparison.

This is purely a local rename. No other file refers to it, and the message text, the order of checks and the exact-type rule all stay as they are. I considered going further, for example renaming `col` or restructuring the branch, but that would widen the review for no gain. Existing tests on the validation messages should pass unchanged.